As more SAM view models are added to the ModuleSam namespace, this model's short `Resources.MaskType` reference risks resolving to the wrong `Resources` or failing to compile. It should always name the shared mask type, with the diversification input keeping its fixed-length mask.

Today the model sets `DivInputMask = Resources.MaskType.FixedLength` in the constructor and declares the property as `Resources.MaskType`. Because the class lives in `GALRENIA.Modules.ModuleSam`, the compiler searches for `Resources` from the innermost namespace outward before it reaches `GALRENIA.Resources`. The new sibling models bring in the same type with `using GALRENIA.Resources;` and refer to plain `MaskType`. If anything called `Resources` appears closer in that chain, probably a generated resource class or namespace, the short form breaks or points somewhere else.

I'll write out `GALRENIA.Resources.MaskType` in both places. That resolves to the same type as long as nothing named `GALRENIA` sits closer in the lookup chain. I'm not switching to a using directive plus bare `MaskType`, because that form still depends on how lookup plays out. The value stays `FixedLength` and the default diversification entry is unchanged. Other ModuleSam files that use the short `Resources.` form still need a look. A check should confirm that the module builds and that `DivInputMask` still starts as `FixedLength`.